The CompareTo method on AdminInvoiceReportField uses opaque local names like num and num2 for its intermediate comparison results. This makes the sort order by farm, then field, then consultant company harder to read and maintain. The locals should have descriptive names, and behavior must stay exactly the same.

CompareTo orders by FarmName using its own CompareTo, then by FieldName through StringLogicalComparer.Compare, and finally by ConsultantCompany. The first two results are held in locals named num and num2. Those names say nothing about which key each holds, so a reader has to trace back to see that num2 is the logical field-name comparison. I'm renaming them to farmComparison and fieldComparison so the tiered ordering reads directly from the code. The final return already names ConsultantCompany and needs no local.

This is a rename and nothing else. The comparers, the order of the keys, and the early return on any nonzero result all stay as they are, so sorting doesn't change. Null FarmName values behave exactly as before too. The locals are method-scoped, so I don't expect anything outside this method to need editing. A test comparing sort output before and after would pin that down. It should cover field names where logical and ordinal order differ, such as "Field 2" versus "Field 10", and ties that fall through to ConsultantCompany.